The jail tests for a captured dragon (Cinderjaw Lv.9, owned by Ingrid) expect the owner's uid to be 7007. They wait for the list item named after that uid, click it, and check that the mail and release requests carry it. The jail data the tests run against probably gives Ingrid a different uid, 7004, so these tests fail or time out even though the game behaves correctly. The tests should expect the uid the fixture actually uses, so that they check real behaviour again instead of a stale number.

Several jail tests depend on one number, the owner uid of the captured dragon. The open-jail test and the OpenTheCapturedDragon helper poll with PlayerLoop.RunUntil for up to 10f until ShownPart("Jail_uiwindow", "[7007]capture_list_item") is non-null. The helper then clicks that item. JailsMailButtonWritesToTheDragonsOwner asserts that mail_send_by_id sends "7007" as key1, and the release test asserts that dragon_release sends "7007" as key0. The comment above the mail test also names Ingrid as uid 7007.

The list item name is built from the uid. If the jail data gives Ingrid 7004, which I believe is the case but should confirm in the fixture, then the "[7007]" item never appears. RunUntil returns false after its timeout and the first Assert.True fails. Every test that goes through OpenTheCapturedDragon fails the same way before it reaches its real checks. The title, level and name assertions cannot run either, because they come after that wait.

There are two ways to fix this: change the fixture back to 7007, or change the tests to 7004. I'll change the tests. The fixture is the source of truth that other tests and data may share, and the uid value itself isn't what these tests are about. They are about the jail list, the mail button addressing the owner, and release sending the owner's id. Pulling the uid into a shared constant would avoid drift next time. Still, every use is a plain literal right now, and a straight replacement keeps the fix small and easy to review.

Every occurrence has to change together. That covers both ShownPart lookups and the click in the helper, the wait in the open test, the key1 check in the mail test, the key0 check in the release test, and the comment. If any one is missed, the tests stay half-stale, for example clicking the right item but asserting the old id in the request. I should search the rest of the file and the project for any other "7007" tied to Ingrid before I'm done, since only these places are in front of me.

After the update, the tests should pin down the following. The captured dragon's list item appears under the owner's real uid. Clicking it shows "Cinderjaw Lv.9". The mail goes by id with type "0" to that uid, not to the support address. Release sends the same uid, and the jail brief list then empties. Together these confirm that the jail window, mail and release all use one consistent owner id.